The popup select buttons carry wrong labels. Quick split input shows "-"/"+" where it should read OFF/ON, and split frequency display shows OFF/ON where it should read NORMAL/SIMPLEX. The labels also do not follow the order of the CAT values. The labels should match what each index actually sends to the radio, so users know which state they are choosing.

Today cre_QSInputBtn builds QS_Input_Buttons with the labels "-" and "+". cre_SplitFreqDispBtn builds SplitFreqDisp_Buttons with "OFF" and "ON". The comments above the fields repeat the same wrong meanings. The button index is probably what gets sent as the CAT value, so index 0 and index 1 must be named after the radio's states for those values. For quick split, those states are off and on. For split display, they are normal display and simplex display (the WSJT-X mode). I want to fix only the label arrays and the comments. Re-ordering the indices is the other option, but the code that maps an index to a CAT value probably expects the index to equal the value, so that would break it.

The same mismatch exists in the related popup. There, Rpt_Buttons has to become SIMP, +, - and EncDec_Buttons has to become OFF, ENC, TSQ, so the whole set stays consistent. I should also check anything that reads these buttons by label text or assumes a fixed label width: "SIMPLEX" and "NORMAL" are longer than the old labels. A test should check that selecting each index produces the CAT value matching its label.